The AI gun script is hard to read and review. Its firing routine uses meaningless local names such as vector, num and num2 for the shot direction, the scaled damage and the chosen fire clip. The burst check casts both counters to float before comparing them. The shoot-direction lookup copies a field into a local for no clear reason. I want this code to read clearly, with names that say what each value is, while every behaviour stays the same: hit forces, damage per accuracy level, sound choice, burst pausing and shoot direction. Clearer code makes future fixes to the AI weapons less risky.

In the firing path, the script casts a ray from _1stShootFrom along the difference between _1stShootTo and _1stShootFrom. It pushes any hit rigidbody with _force times that same unnormalised vector. It then scales _damage down for Poor and Medium accuracy and sends ApplyDamage upwards with a DamageSource. Finally it plays a random clip from _fireAudioList. The locals carrying these values are called vector, num and num2, so a reader has to trace each one to learn what it holds. I'll rename them direction, damage and clipIndex. The existing comment already warns that the vector isn't normalised, and it stays next to the declaration. Calling it direction therefore won't mislead anyone into thinking the force is constant.

BurstPause compares _burstCount and _burstMax only after casting each to float. These are counters, and the checks beside them (_burstMax > 0) read as integer comparisons. The cast adds noise and could only matter in theory for values far beyond any burst size. I'll compare them directly. Before I do, I need to confirm that both fields are declared as int. If either were a float, dropping the cast would still compile through implicit conversion and behave the same, but the intent would be different.

ReturnShootDirection copies _shootDirection into a local and then runs a chain of not-equal checks on the copy. Nothing inside the method writes to the field, and this runs on Unity's main thread, so reading the field directly gives the same answer every time. I'll drop the local. I'm deliberately not rewriting the nested ifs as a switch or changing the Vector3.forward default. Either would be a larger edit to control flow that I'd rather keep separate from a naming cleanup, and the aim here is a change that reviewers can see is behaviour-preserving at a glance. The same reasoning applies to the ProGrids cleanup that goes with this. There, vector, vector2, num and num2 become bottomLeft, topRight, spanH and spanV. The default(...) declarations are folded into direct initialisation, and redundant float casts around Mathf.Round and the int half-segment counts are dropped, because int-to-float promotion already happens there.

Nothing else should need to change. All the renamed identifiers are method locals, and no public signature moves. Subclasses that override BurstPause or ReturnShootDirection are unaffected. The comments describing the damage values and the exclusive upper bound of Random.Range still match the code.

A test should pin down the observable behaviour so that it stays fixed. With the default damage of 5, Poor should yield 2.5 and Medium about 3.33, and any other accuracy should give the full 5. The rigidbody force should be _force times the raw from-to vector. BurstPause should return true only when _burstMax and _burstDelay are positive and the count equals the max. ReturnShootDirection should map Backward to Vector3.back and fall back to Vector3.forward as before.